Two communication paths misbehave when a device does not answer promptly. First, if a Polaris plotting job is cancelled and the table never acknowledges the cancel, the driver stays stuck instead of giving up and returning to the machine-ready state. It should report that the cancel failed and become usable again on its own. Second, on the label printer, a status refresh that happens while an image store is still waiting for the printer's "OK" can send the next queued store command early. Nothing further should go out until the pending store is acknowledged. Both paths need regression tests.

The production code lives elsewhere, so these tests pin down how the driver and the printer monitor must behave. For the Polaris driver, the path is: initialize, run a job component that completes (a MoveTo), then call CancelJobAsync against a FakeController that never gives the cancel the answer it waits for. I expect CancelJobAsync to return false. Within a bounded wait, CurrentState should then be PolarisDriver.MachineReady again. The cancel probably waits on the reply with no timeout, or leaves the state machine in a cancelling state when it times out. Either way, the fix belongs in the driver. The test only checks what the caller sees: a false result and a recovered state. I poll the state with SpinWait.SpinUntil inside Task.Run, so the recovery can happen asynchronously without the test blocking the driver.

The printer case is subtler. PrinterMonitor talks over a RecordingChannel. A status refresh sends "\x1BS1\r" and reads a reply. Stores are queued with QueuePrintImage, and each store has to wait for "OK\r" before the next command is sent. My guess is that UpdatePrinterInfo takes the channel without regard to an outstanding store. When it finishes, or when it reads a reply, the queue moves on as if the store had been acknowledged. That lets the second store's command, "\x1BM*p12;3\r", go out before the printer has answered the first. The fix should make the refresh respect the pending acknowledgement rather than adding delays. I still need to check how the monitor tracks an in-flight store.

To make the status answers deterministic, I use a small helper. It counts the "\x1BS1\r" entries already sent, runs the request on a worker, waits until a new status request appears, posts an unreadable "?\r" reply, and requires the request to finish within 2000 ms. I use the helper once for LoadPrinterInfo to get the monitor into a known state. Then I queue images -2 and -3 and use the helper again for UpdatePrinterInfo while the first store is unacknowledged.

The assertions are simple. After a short pause, "\x1BM*p12;3\r" must be absent from Sent. Once "OK\r" is posted, it must appear within the bounded wait. Every read of Sent happens under lock(printer.Sent), because the monitor writes to it from other threads. The test file now needs System.Text.RegularExpressions, since the PrinterMonitor constructor takes a dictionary of Action<Match> handlers, which I pass empty.